When the recycler view's adapter is replaced by another, the header, footer, their visibility and template ids, and the section template are lost. The new adapter shows no header or footer and uses default templates. Bindings made before the swap should keep working. Those settings should carry over just as the items source and click commands already do.

The Adapter setter returns early if the value is unchanged. When both the new and the current adapter are non-null, it copies ItemsSource, ItemTemplateSelector, ItemClick and ItemLongClick onto the new adapter, then calls SwapAdapter(value, false). Anything else set on the old adapter is dropped. Header, HeaderVisible, HeaderTemplateId, Footer, FooterVisible, FooterTemplateId and SectionTemplateId all live on the adapter, so values bound before the swap vanish. Those bindings probably never fire again unless their source changes.

The fix is to copy these seven properties alongside the existing four, before SwapAdapter runs, and to widen the comment to match. Copying in the setter keeps to the existing pattern. Re-pushing bindings from elsewhere would not. Order may matter if the adapter's setters notify item changes, for example setting Header while HeaderVisible is still false. The property setters probably need a look for that. A test should set header, footer, visibility, template ids and section template, swap adapters, and check that the new adapter holds the same values.